The COM wrapper around the display-units object no longer fits the unit library, which now defines its own enums for length, force, area, moment, stress and unit weight. COM clients must still read those properties as the wrapper's own enum types, with the same numeric values and the matching unit labels as before, so that existing scripts and add-ins keep working.

The wrapper class in WrapperUnitConversions keeps a UnitConversions.IValueUnits in mIValueUnits. It implements its own IValueUnits by forwarding each enum property straight through, so Length, SmallLength, Force, Area, Moment, Stress and UnitWeight return whatever the inner object returns. The library's IValueUnits now returns UnitConversions.ELength, EForce and the rest, which are separate types from the wrapper's ELength, EForce and so on. A C# enum never converts implicitly to a different enum type, so the forwarding no longer type-checks. The string properties are plain strings and can keep passing straight through.

The library enums state that their member order matches WrapperUnitConversions, so an explicit cast to the wrapper enum keeps each member's numeric value and meaning. I prefer a cast to a per-member switch like the one Convert uses for its factors: a switch is six blocks of code to keep in step, and the order is already fixed by design. I will also not expose the library enums to COM directly. That would change the types that clients see, and the wrapper explicitly keeps its own enums for COM. The risk of the cast is silent drift: if someone reorders either enum, the cast still compiles but returns the wrong unit. So a test should build each preset from DefaultValueUnitsBuilder, wrap it, and check every enum property by name against the matching string property. I still need to find where the wrapper is constructed to write that test.